The helper on NodePathExtensions that checks whether an identifier starts exactly at a local symbol's key is called `ipj`. Its optional-identifier sibling is called `ipk`. Neither name tells a reader what the function does. Dozens of closures in the Prism path-lookup code call `ipj` to decide whether a node path matches before falling back to a folded result, so anyone reading them has to look up the helper to follow the logic. Give these helpers descriptive names and update every call site, with no change in lookup behaviour.

Today `ipj(localKey, id, ctx)` returns `ctx` wrapped as a value option when the identifier's span starts exactly at `localKey`. Its doc comment says that a span that merely contains the key does not count. `ipk` does the same test for an `FSharpOption<Identifier>`. In this file every closure follows the same pattern. It computes `typed` from `ipj`, reads a fallback from some folded accumulator's `Result`, and then either branches on `typed.Tag != 1` or, in the last closure, chains `IsSome` checks. The behaviour is fine. The trouble is that a reader meeting `ipj` in any of these spots cannot tell what is being tested without jumping to the definition.

I'll rename `ipj` to `PathIfIdentifierAt` and `ipk` to `PathIfOptionalIdentifierAt`. These names say what comes back (the path) and when (the identifier sits at the key), which fits how the callers use the result as a "typed" match that beats the fallback. I considered adding descriptive wrappers and leaving the short names in place. I decided against it. Both helpers are `internal`, so nothing outside the assembly depends on the old names, and two names for one test would only spread the confusion. A plain rename is the smallest change that removes the puzzle.

The work is mechanical but spread out. In this file there are about a dozen call sites. Most are fully qualified as `global::Vallavan.Prism.NodePathExtensions.ipj`, and one near the end is written as `NodePathExtensions.ipj`. Other partial-class files of NodePathExtensions and sibling closure files call it unqualified or via `NodePathExtensions.ipj`, and some have comments that mention `ipj` by name, such as the doc on a `localKey` field and the doc on the optional variant. Those comments need updating too, or they will point at a name that no longer exists. After the edit I should search the whole project for any remaining `ipj` or `ipk` token, including in comments, because the compiler will only catch the code references.

I won't touch the surrounding logic. The arguments stay in the same order: key, identifier, context. The key is still read from `outer.localKey` or `owner.localKey` where a closure reads it from its parent. The fallback selection, including the explicit-versus-keyword `targetId` choice, stays as it is, and so does the ordering of `FirstFound` chains elsewhere. The odd closure class names like `bzi` stay too. Renaming those is a separate job, and folding it in would make this change harder to review.

I don't see an edge case that changes, since the body of the helper is untouched. The one thing worth confirming is that no reflection or string-based lookup refers to the old method names. That seems unlikely for an internal static helper, but a text search will settle it.

For tests, the existing lookup tests should pass unchanged, and that is the main evidence the rename kept behaviour. If there is no direct test of the helper, I'd add one that pins its exact-start rule. It should cover an identifier starting at the key (returns the context), one whose span contains the key but starts earlier (returns none), and, for the optional variant, a `None` identifier (returns none).